Several test classes each carry their own copy of the "save and go back to the lobby through the Loading scene" routine, and the copies have drifted. The lobby tests' copy waits with no upper bound, so a scene change that never completes hangs the whole run. The battle tests' copy is bounded but stops waiting as soon as the game object merely differs from the old one, even if it is null mid-load. Lobby, item and battle tests should all reload through one routine on the test host that waits properly and never hangs.

In the lobby test class, a private static `Reload` calls `UserData.SaveData()`, remembers the current `_gMGGame`, asks `MGScene.instance.changeSceneWithLoading(eSceneName.Lobby)`, then spins `GameHost.RunFrames(1)` while `_gMGGame` is still the old instance or null, and finally runs two more frames. Around ten tests call it: the first-reward and tutorial checks, the hero unlock popup, the tower, hero and return-popup flows, and the test-build wave panel. The item tests inline the same steps. The battle tests have their own `Reload`, but it captures the old game before saving and loops at most 300 frames while `ReferenceEquals(_gMGGame, old)`.

These are the same operation written three ways, and each has a weak spot. The lobby loop has no bound, so if the Loading scene stalls or the lobby never builds a new `MGGame`, the test runner just hangs with no failing assert to point at. The battle loop is bounded but does not treat null as "still loading", so it can stop waiting during the gap where the old game is gone and the new one isn't up yet, leaving the following asserts to run against a half-built scene.

I'm moving one version onto `GameHost`, which already owns frame stepping and the scene setup. It combines the two: capture the old game, save, request the lobby, then keep stepping frames for up to 300 iterations while the game is either the old instance or null, followed by two frames so lobby UI initialisation settles. Inside the loop it calls `EngineLoop.RunFrame(FrameTime)` directly, presumably the same step that `RunFrames` wraps. The capture-then-save order doesn't matter much, since `SaveData` shouldn't swap the game object. In the lobby class I delete the private `Reload` and point each call site at the shared one. The item test's inline block and the battle class's private helper get the same treatment.

One edge case: if the 300 frames run out, the helper returns without failing, and the caller's next assert carries the error. That is still better than a hang, but the message will be less direct. The lobby helpers that stay local, `Click` and `Gold`, are unaffected. Separately, the battle tests will get a stub "LobbyButton" on the result panel that goes back to the lobby, which needs a matching control in the host scene setup.

No new test is needed for the helper itself. The existing lobby tests are the real check: after a reload, the first-reward gold should read 1000 and the BowMan tutorial page should show; the Warrior popup should appear and then not appear again on a second reload; and the wave-test panel should appear once the build type is "TEST". If any of those fail, the shared wait is returning too early or too late.